The form's code no longer builds against the BELVOLIO engine wrapper it uses. Several calls pass arguments as `out` where the wrapper expects `ref`: `EI.ProbeMonitor_SamplesInBuffer`, `EI.SPK_GetXformMatrix` and `Utilities.AdjustScreenPosition`. Return codes are also compared against enum members that the wrapper's `TM2ENGINE_RC` and `SPK_RC` types do not define. Please make these call sites match the wrapper's real signatures and status names, with no change in behaviour. The login notice, the sample-count status text, the transform-matrix fields and the window placement should all work as they do now.

The form talks to the engine through `EI` in several places. It reads the probe monitor sample count after a queued update and again when a job completes. It checks the result of `EI.SPK_LoginSMC` when the form becomes visible over TCP. It reads the transform matrix into the scale and offset spinners, writes it back with both slopes set to 0, and calls `Utilities.AdjustScreenPosition` to keep the window on screen. Each of these either passes an `out` argument or compares against a status constant. The constants are `TM2ENGINE_RC.TM2ENGINE_RC_OK` and `SPK_RC.E_SPK_RC_OK`, and they do not match what the wrapper exposes, so these lines stop compilation.

The fix is to match the API as it is. The sample count method and `SPK_GetXformMatrix`, and `AdjustScreenPosition`, take their parameters by `ref`. The success values are `TM2ENGINE_RC.SUCCESS` and `SPK_RC.SPK_OPERATION_OK`. I could add `out` overloads or alias enum members in the wrapper instead, but that widens the wrapper for one caller. The surrounding files are being brought to the same names in the same way, with `SUCCESS` and `SPK_OPERATION_OK` replacing a mix of `OK`, `S_OK`, `EC_OK`, `TM2_OK`, `PASSED` and `Accept_Command`. Correcting the call sites keeps everything consistent.

Switching to `ref` needs each argument definitely assigned before the call. That already holds: `sampleCount` starts at 0, `xSlope` and `ySlope` start at 0f, `newPos` is a fresh `Point`, and `xScale`, `yScale`, `xOffset` and `yOffset` are fields the form already uses, so passing them by `ref` is fine. With `ref` the callee can also read these values. That should be harmless because they are placeholders the callee overwrites, but I should confirm the wrapper does not treat a nonzero incoming value as input. This matters most for the matrix fields, which hold the last values read or edited. Argument order in `SPK_GetXformMatrix` stays x scale, x slope, y slope, y scale, x offset, y offset. The comparisons keep their direction: equality means the spinners are filled, and inequality means the error notice or login notice.

Other places have to change together with this one. The scope form uses the same engine status names, as do the SMC parking sequence, the probe selection logic and the driver config code in `BaseForm`. Along with the status names, some of them also need a cast on `ScopeControl.ProgramName` and corrected VScope enum names. I still need to search the project for any remaining `out` uses of these `EI` methods and for the old status spellings, so the build is clean everywhere rather than just in this form.

To test this, the project first has to compile. At runtime I want to pin down four things. `GetTransformMatrix` should fill `nudXScale` and `nudYScale` when the engine reports `SPK_OPERATION_OK`. A failing `SPK_SetXformMatrix` should still raise the "SPK_SetXformMatrix() failed" notice with the rc. A failed SMC login should still show the "Can not login SMC" information notice and leave the form usable. The "Job complete. Samples Count" text should show the engine's actual count, not the initial 0.